The gear set design class (DCU) is inconsistent about naming. Some members use the short code names that the rest of the API calls, such as FHL, XHL and NTGT. Others still use long descriptive names: the copy method, the reporter and the setup results. Code in other parts of the project now expects short names for these members. It also needs short-name access to the wheel pairs and to looking up a gear by ID. The class's public surface should follow one naming scheme so those callers build and behave exactly as before.

Today FHL and XHL both delegate to Duplicate(bool). That method writes the design into an RQV serializer and then calls the Duplicate(RQV, bool) overload. The overload builds a new DCU from the serializer and shares this design's transmission error setup. The Reporter and SetupResults properties sit further down under their long names. Gears already has a short alias, NTGT, but WheelPairs and GetGearWithID have none. The need is naming consistency, not behaviour: other code now refers to these members by short names.

I rename both Duplicate overloads together to MJY, so the inner call inside the bool version still binds to the RQV overload rather than recursing. The WUL(ApiName = "Copy") attribute stays on the method. Whatever reads that attribute should probably still see "Copy", but that needs a check. Reporter becomes LDV and SetupResults becomes YUB.

For WheelPairs and GetGearWithID I follow the pattern NTGT already uses: thin expression-bodied aliases (JTGT and GWRT) rather than renames. The original names are probably referenced widely inside the class and elsewhere. An alias keeps those callers intact and gives the new callers what they expect.

The renames are breaking, so every remaining reference to Duplicate, Reporter and SetupResults across the project has to be found and updated. That includes any reflection- or name-based lookups, which a compiler won't flag.

A test should copy a design through FHL, with includeCalculatedStuff both true and false. It should confirm the copy matches the source and shares the same transmission error setup instance. It should also check that JTGT returns the same list as WheelPairs, that GWRT returns the same gear as GetGearWithID for a valid ID, and that the exposed API name is still "Copy".